The data matrix menu code has casts that add nothing. The "view comment" action casts DialogService to ITbDialogService before calling ShowMessage, and similar casts or throwaway locals appear in nearby menu providers. They make the code harder to read. I want them gone, with the behaviour left exactly as it is.

In the "view comment" menu item, the command takes the first result from Context.ResultProducer for Context.Chemical and formats its text. If the text is not blank, it shows the text by casting DialogService to ITbDialogService and calling ShowMessage with a title, a null argument and TextAlignment.Center. The cast is there so the call can reach the ShowMessage overload that takes an alignment. If DialogService is already declared as a type that exposes that overload, the cast is redundant, and I drop it.

What I need to confirm is how DialogService is declared in this provider. If it is a base interface that lacks this overload, the bare call will not compile, or it could bind to a different overload. So I check the declaration before changing anything. The nearby cleanups follow the same idea and change no behaviour: dropping the ToolboxUiState cast on Context before reading List, and returning values directly instead of storing them in a local first. A test should check that the comment dialog still appears with the same text, title and centred alignment, and still does not appear for blank text.